The settings screens' toggle handlers take their checked state as a parameter named `b`, which says nothing about what the value means. Give these parameters a descriptive name so the code reads clearly. This is a readability-only change, so sound and notification settings must behave exactly as they do now.

In `IS_SettingsMisc.Initialize`, the delegate attached to `toggle_Sound.onCheckedChanged` takes `bool b` and maps it to `Options.AudioMode.Mode.On` or `Off`. A reader has to work out that `b` is the toggle's checked state. `IS_SettingsNotification` has the same single-letter name in its `onCheckedChanged` delegate and in the generic `OnOptionToggled<T>` helper. I'll rename the parameter to `isOn` in all these places so the screens read the same way. I'm not switching to a lambda or restructuring the handlers, because the only problem is the name.

The change only touches the delegate's parameter and its use in the ternary. No other name is captured, so nothing else binds differently. The initial value assignment and the On/Off mapping stay the same. No new test is needed. A check that toggling sound sets `AudioMode` to On when checked and Off when unchecked should still pass unchanged.